Today the sync object list gives no direct way to fetch one object record by its name or its code. Every caller has to walk the items and compare strings on its own. I want a lookup that ignores case and returns null when there is no match. That way, callers checking whether a record exists behave the same everywhere.

The list in the Sync namespace keeps its entries in Items. To find an ObjectSync record now, I have to loop over Items myself, cast each entry and compare ObjectName or ObjectCode, and those comparisons can disagree on case. I want name lookup to be the natural one, so I'll add a string indexer for it. Code lookup gets a GetByCode method, because a second string indexer would clash with the first. Both use Items.Find with a type-pattern test, so entries that are not ObjectSync are skipped instead of causing a bad cast. Both compare with StringComparison.OrdinalIgnoreCase, which does not depend on the current culture.

Find returns null when nothing matches, so callers get null rather than an exception and must check for it. When more than one entry matches, the first in Items order wins. A null argument simply matches entries whose name or code is null. Tests should check that differently cased input still matches, that a missing name or code gives null, that non-ObjectSync items are ignored, and that the first of several duplicates is returned. Existing loops that search Items by hand could probably switch to these lookups, but they still need a look.